The character model's wing, wing effect and weapon skin handling has several faults. Re-applying a wing that is already showing goes down the wrong branch. A wing effect change is ignored unless the wing itself changes. Some effect assets yield fewer instances than expected. Weapons without a base texture entry, or with only the second god-weapon effect, throw on lookup. Replacing a point's object leaves the old object alive and a dead transform in the point map. Skin paths go out of step when non-skin paths are mixed in. Equipment switching should work reliably without exceptions or stale objects.

Today the wing check uses a single combined condition: if m_curWingObj is non-null and inactive, it activates it, and otherwise it takes the else branch. When the same asset is requested and the wing object already exists and is active, it also lands in else, which is meant for the case where there is no object. I am splitting the condition so the outer test is only about null, and activation happens inside only when activeSelf is false. An active, existing wing then needs no work.

Further down, the block that compares m_curEffectAssetID with m_tempEffectAssetID sits inside the preceding wing branch because of where its closing brace falls. An effect-only change with an unchanged wing is therefore never applied. Moving that brace to close the wing part first lets the effect comparison run on every pass before SetWingPoint. The effect loading path also puts only one instance into effectObjList for an asset in the else branch. Consumers of that list probably expect two entries per asset, likely one for each attach point. I will instantiate it twice, but I still need to check the code that reads effectObjList to confirm that count.

In the weapon point loop, InitPointSkin indexes m_dictPointBaseTexture directly, even though only weaponObj's key is checked. A point with no base texture throws. I will pass null when the key is missing rather than skip the call, so the skin is still applied. InitPointSkin needs a look to confirm it tolerates a null texture. A nearby comment already says the branch is reached only when m_curGodWeaponEffectAsset2 and m_curGodWeaponEffect2 are set, yet it reads m_curGodWeaponEffect unguarded. Adding a null check there is enough. I am not restructuring the branch.

The transform replacement copies position, rotation and scale onto transNew, then calls DestroyImmediate on objOld, which is a Transform. Unity won't destroy a Transform component on its own, so the old object probably survives. Only the local copy is reassigned, so m_dictPointTrans keeps pointing at the old transform. I will destroy objOld.gameObject and, before that, repoint every entry in m_dictPointTrans whose value equals the old transform. A small private helper can gather the matching keys into a list first and then reassign them, because the dictionary can't be modified while it is being enumerated. More than one point may share a transform, so all matches are replaced, not just the first.

In the skin path loop, k is an index into skinweaponPath, but it is incremented for every path. As soon as one non-skin path appears, the index drifts. Incrementing only when str contains "skin_weapon" keeps it aligned. That is the same substring that presumably decides whether a path counts as skinned, though I should confirm the earlier branch uses the identical test.

Tests should cover these cases. Re-equipping the same wing while it is active must not rebuild it. Changing only the wing effect must swap the effect. Weapon points missing a base texture, and a state with only effect map 2 set, must not throw. After a point object is replaced, m_dictPointTrans must resolve to the new transform and the old GameObject must be gone. A mixed list of skin and non-skin paths must map each skin path to the right skinweaponPath entry.